Every place that builds a new PrecisionDouble from an existing one's precision first forces that precision through an `(int)` cast. Copying precision from one value to another should pass it through unchanged, so clamped or derived values keep exactly the caller's precision and the call sites stop depending on its integer form.

Today the setters for `_stretchRate`, `_minCutWidth` and `_minCutLength` clamp the incoming value and rebuild it as `new PrecisionDouble(val, (int)value.Precision)`. Then they compare against the stored field, so a value that clamps to the current one raises no events. The same `(int)` cast on `Precision` appears in tax, cost and sales amounts, tile sizes, randomizer percentages and waste addon code. The cast ties every caller to an int representation of precision. If `Precision` and the constructor's parameter are, or become, the same type, the cast is at best noise and at worst a lossy or mismatched conversion.

I'm dropping the cast at each call site and passing `Precision` straight through. Adding more conversions inside the constructor would be the other route, but that keeps the coupling. Two spots need a check: `Math.Max(CostPrice.Precision, value.Precision)` and `Math.Max(SalesPrice.Precision, value.Precision)` still have to resolve cleanly without the cast. Some other files probably carry the same pattern and need the same treatment. Tests should pin down three things: clamped values keep the caller's precision, equality after clamping still suppresses events, and derived amounts like tax keep the source amount's precision.